The generated URL builders in the Tendering controllers put model values into query strings exactly as they format, with no escaping. If a value such as PCICode or ContractModelKey formats with a character that has meaning in a URL (a space, '&', '=', '#', '+', '%'), the link breaks. The parameter may be cut short, split into a stray parameter, or misread when the request is bound back to the model. Every such value should be URL-encoded in these builders so that a link rebuilt from a model carries the same values it started with.

Each builder method in this file works the same way. It walks the model's nullable properties, and for each one where HasValue is true it appends '?' or '&' depending on the `first` flag. It then calls `AppendFormat("PCICode={0}", Model.PCICode)` or the same form for ContractModelKey. The value lands in the string unescaped. The model binder then reads back whatever the formatted text turns into once the query string is parsed, so any reserved character in a value corrupts the query. The same pattern repeats in three methods here, and the other generated controllers in this namespace build their query strings the same way.

My fix is to wrap each value in `System.Web.HttpUtility.UrlEncode(Convert.ToString(...))`. I don't want to change how values look, only how they are escaped. `Convert.ToString(object)` formats with the current culture, and `AppendFormat` without a provider does too, so ordinary values produce the same text as before. Only the escaping is new. I prefer HttpUtility.UrlEncode over Uri.EscapeDataString because it writes spaces as '+', which is the form-style encoding the ASP.NET query string parser expects. I spell out the full namespace so these files don't each need a new using directive. A sibling file that already imports System.Web can use the short name. Because the HasValue guard stays in place, a null value never reaches Convert.ToString. The separator logic with `first` doesn't change.

The other files in the namespace need the same treatment wherever the same pattern appears: PCICode and ContractModelKey, plus FilterIds, DataSheetIdentifier, DocumentType and SupplierCompanyCode where they occur. In this file, ContractId and ValueToConsume are built by similar blocks. I still need to check whether they format values that also need encoding, and handle them consistently instead of leaving one parameter raw next to encoded ones.

A test should build a URL from a model whose PCICode and ContractModelKey format to text containing a space, '&' and '='. It should parse the resulting query string and assert that each value comes back unchanged and that no extra parameter appears. A second case should check that a plain value formats exactly as it did before, and that '?' appears only before the first parameter, with '&' before the rest.